Quitting to the Title screen from the pause menu loses progress: anything done after the last manual save, such as a hire, is gone when the company is loaded again, even though the autosave recorded it. Going back to the Title screen should keep that progress.

Right now the Title scene's Awake calls Globals.extract_zip() every time it builds the archive list. Each return to the Title, including from the pause menu's quit_btn, unpacks the zipped archives over the folders in Archives/. The zip only reflects the last save button press, so whatever the autosave wrote to the folder afterwards gets overwritten by older data. Extraction only belongs at program start, when the folders may be stale compared to the zip written by Engine.Quit. So I'll move the call into the services_started block, where Steam and Countly already start once with the first Title scene. I prefer this to guarding extract_zip or comparing timestamps. The launch-time rule is already expressed in that block.

This breaks an assumption in the existing quit test. It calls Play.Title() after Engine.Quit and expects the zip's contents, but in one test process the first Title scene has already run. That test should call Globals.extract_zip() itself to stand in for the next launch. A new test should start a game, save, hire after saving, and quit to the Title. It should then load the company and check that GetHiredCount() is 1.